When the next shift start is reached at the exact moment the shift check is scheduled, the shift check stops running. After that, shift changes are never detected again until restart. The check should keep running whatever the remaining time to the next shift start is.

ShiftManager takes the gap from Date.Now to mNextStartShiftDateTime and calls Duration() on it, so the gap is always non-negative. Within 10 000 ms it sets mShiftCheckTimer.Interval to exactly that gap. When the gap rounds to zero, CInt gives 0. A timer interval of 0 throws, so the interval is never set and the check never runs again. The longer branches, 10 s and 10 minutes, are not affected.

The fix is to clamp the short wait to at least 1 ms with Math.Max. This keeps the "wait the remaining time" behaviour and still fires almost at once, which is what a zero gap means. I would rather not catch the exception or skip setting the interval, because either choice could still leave the timer dead. I'll update the comment so the reason for the clamp stays visible. A test should pin down that a next start equal to now, or a fraction of a millisecond away, leaves a positive interval and that the check runs again.